The enemy skill handlers in the Grafell class, and in the related Heavy, Goat, GoblinThief and GoblinShaman classes, use placeholder local names like num, num2 and component. With those names you cannot tell what a value is for without tracing its formula. The clearest case is the Grafell skill02 range check, where a halved distance is compared against attackrage, but the same problem shows up in the damage values and the summoned enemy. I want these locals to have names that say what they hold. Game behaviour must not change at all, so the damage, reach and summon timing stay exactly as they are now.

In Grafell's skill02 handler, num holds m_fWeaponDamage times damagerate times 0.01. That value goes into skillDamageInfo.Set and into each actor's GetDamageCalc. num2 is the ground-plane distance from x and z multiplied by 0.5, and the actor is skipped unless it is less than or equal to attackrage. The existing comment says this doubles the reach, so attackrage 4 hits up to 8 units away. In the summon path, component is the Enemy taken from canUseSummonObject and passed to InitSummonEnmey and DelaySummonMobStart. None of these names explain anything. num2 is the worst, because a reader can easily mistake it for the plain distance and miss the factor of 0.5.

I'll rename them to damage, halfDistance and summonEnemy. The name halfDistance puts the halving right at the comparison with attackrage, which is exactly where it is easy to misread. I'm deliberately not changing the 0.5 factor or the <= comparison, even though the doubled reach looks odd. This task is naming only, and any change to the formula would be a separate gameplay decision.

The same pattern appears in the sibling classes, so they get matching names. Heavy, Goat and GoblinThief use damage for the value that also adds m_fAddBuffWeaponDamageRate. GoblinShaman gets effectIndex, damage and distance, and its comment that mentions num has to be updated so it still refers to the right variable. Goat's split result becomes fields, and Grafell_Skill01 uses effectShooter and targets. Each rename is local to one method, so nothing outside is affected. I still need to check that no new name shadows a field or another local in the same scope. damage is the one most likely to clash in the Enemy hierarchy, and a field with that name would compile but could confuse readers.

There is nothing new for a test to cover, since behaviour is unchanged. A build confirms the renames are consistent. If a test exists or gets added, it should pin down that an actor at ground distance 2 × attackrage is still hit and one just beyond that is not. It should also check that the damage passed to GetDamageCalc is unchanged.